The loop that walks the sibling folders of the application-data path calls each folder a "version" directory. These folders are not versions, so anyone reading or maintaining the code is misled. The names should say what the folders really are, and behaviour must stay exactly the same.

Right now the code takes strAppData and cuts it at the last backslash to get the parent path. It lists every subdirectory there with GetDirectories("*") and loops over them. For each one it sets strAppData to the folder's FullName, opens key.dat inside it and reads the contents into strKey. The loop variables are versionDirs and versionDir. As I understand it, each subfolder belongs to a host, not a version, so the names point readers the wrong way. Renaming them to hostDirs and host fixes that and leaves the control flow untouched. I am not adding a comment and not restructuring anything. A name that says the right thing is enough, and a bigger edit would only risk changing behaviour.

The one thing to watch is the rest of the loop body past the lines I am editing. If it still refers to versionDir, the build breaks. I need to read to the end of the foreach and rename every use. Nothing outside the method should depend on these local names. Runtime behaviour stays the same, so a test only has to confirm that the project compiles and the same directories are still enumerated and read.